When an assembly in a combination DDXML lists more than one IO-Base module, the IO-Extension modules are read once per IO-Base module, so the tree and the parameter list hold duplicate extension entries. Datatype lookups are wrong as well: whichever module's datatypes are looked up first, later lookups for parameters of another module still resolve against that first module. Extensions should appear once per assembly, and each parameter's datatype should come from its own module.

In the combination reader, the loop over item.IOBase.IOExtension sits inside the loop over the IO-Base modules. Each IO-Base module therefore triggers a fresh read of every extension file under the same subtree, and the code's own comment says so (two modules and three extensions give six extension nodes). The fix is to move the extension loop out so it runs once, after all IO-Base modules. Module order then becomes: IO-Base modules first, then extensions. The extension file paths and the Extension file type do not change.

The datatype lookup has a separate fault. datatypeDictionaryBasic is built only while it is null, from the ApplicationProcess body of the first parameter asked about. After that, parameters from another module's body are looked up in the wrong dictionary. I could build one dictionary per body, but keeping a single cached dictionary and remembering which body it came from is smaller. If the incoming pex has another body, I rebuild it. Repeated lookups in one module still reuse the cache, and switching modules costs one rebuild.

For tests, the Combination.xml fixture needs a second IO-Base module, ModuleD. The existing test should then assert that IoBase has two entries, that Extension still holds exactly one ModuleC.xml, and that the parameter order becomes A_1, A_2, D_1, C_1, C_2, B_1, B_2. A new test asks for P_ModuleA_1 (expecting UINT) and then for P_ModuleC_2, a struct member expected to be BOOL at bit offset 1. Asking in that order is what exposes the stale dictionary.